The cutscene end-to-end test in CinemaTests needs tightening in some places and loosening in others. The camera shake check only confirms that the camera moved, so a shake with the wrong amplitude, frequency or decay would still pass. The finish-time check demands exactly 3.2 seconds, which breaks when completion is reported on the next simulation step. Cleanup of the runtime object containers is never verified. The test also needs to give the hero's animator its clips in a form the clip-length lookup can read. The goal is a test that catches real regressions without failing on harmless step timing.

The test builds an actor with an Animator whose controller currently takes the three clips "fore", "act" and "succ" as constructor arguments. The new baking helper finds a state's clip length by walking `runtimeAnimatorController.animationClips` and matching on the clip name, so the test controller has to expose its clips through that property. I'll set `animationClips` with an object initializer. I'm not sure the clip-taking constructor still fits the controller stub after this, so that needs a look. The clip lengths stay 0.5, 1 and 0.5.

The shake assertion is the weakest part. Right now it only checks that z is -10 and that the position differs from (0, 0, -10). I want to pin the exact offset instead. The shake is amplitude / (1 + t) · sin(2πft) on x and y, where t is `cutscene.RunningTime - shake.Firetime`. The expected vector is therefore (1, 1, 0) · sin(4πt) / (1 + t) added to the base (0, 0, -10), which means the shake the test configures should have amplitude 1 and frequency 2. Working t out from the cutscene's own clock, and not hard-coding it, keeps the check correct whatever the step size is. One thing to watch: exact Vector3 equality holds only if the shake computes the same float expression. If it doesn't, I'll need a tolerance.

For completion, `finished` should hold exactly one entry. I'll assert that with `Assert.Single` and accept any value from 3.2 to 3.26, because the finish can be seen one step after the nominal end. The state must still be `Inactive`. Finally, after `CutsceneRunTimeObjects.Destroy()`, a `GameObject.Find` for the name that `GetNameByType` gives for `ParticleSystemPrefabs` should return null, which proves the container is torn down and doesn't leak into later tests.